When a camera source carries metadata, its tile should show the configured metadata overlay from the very first frame. Today the overlay mode is not applied when such a source connects, so operators see no metadata until something else sets the display mode.

A source can be connected with the Metadata encoder flag, and the monitor for its tile exposes an IVcaConfig through its AxCameoControl. The configured overlay mode lives in Config under "metadataOverlayMode", with a default in MitaLiaDisplay.DefaultMetadataOverlayMode. From the symptom, the connect path probably never copies that value into the control's VcaConfig.DisplayMode for metadata sources. So the overlay starts in whatever mode the control defaults to. The fix belongs at connect time, when the metadata flag is known, rather than in a later refresh. Applying it there makes the mode right before the first frame arrives.

The test should build a MainForm and set the config value explicitly. It then connects the camera with EncoderFlagsEnum.Metadata and asserts that DisplayMode equals the configured mode. Config is shared state, so the test must call Init, then remove the element and Close in a finally block to avoid leaking into other tests. Sources without the flag should probably keep their current behaviour, which I still need to confirm in the connect code.